In the dropshipping orders window, typing a term into the grid's search toolbar does not take the user to a matching order. The search should move the current cell to the next cell that matches. "From beginning" should start at the top of the grid, and otherwise the search should continue after the current cell. "Whole word" should require an exact cell match. Without this, users must scroll through long order lists by hand to find an order number.

The grid adgvDropshippingOrders is a Zuby ADGV grid with a search toolbar. That toolbar raises a search event carrying AdvancedDataGridViewSearchToolBarSearchEventArgs, and the form probably has no working handler for it, so a search has no visible effect. I want a private handler, adgvDropshippingOrdersSearch_Search, that walks the cells and sets grid.CurrentCell on the first hit. When FromBegin is set, the walk starts at the first row. Otherwise it starts just after the current cell, so pressing search again moves on to the next match. When WholeWord is set, the cell text must equal ValueToSearch. Otherwise it only needs to contain it. I could filter the bound data instead, but the toolbar is meant for navigation, and ADGV already uses its own filter UI for narrowing rows, so moving the current cell fits better. I still need to check how the handler treats empty or DBNull cell values, whether it uses the column the toolbar selects, case sensitivity, and what happens when nothing more matches.

The test sets up three supplier orders, LB-1, LB-2 and LB-12, chooses the interface and channel, and checks that the grid has three rows. It then calls the handler through reflection, because the handler is not public. The test pins down three things. A search from the beginning for "LB-" lands on LB-1. Searching again without FromBegin moves to LB-2. A whole-word search for LB-12 reaches that cell.